The Story mode menu gives players no way to play levels dropped into the CustomLevels folder. Those levels are read at start-up, but they never reach the menu. I want Story mode to show a "Custom Levels" choice that lists every level in that folder and opens its briefing when picked. It should be there even before Select Level and Challenge Levels are unlocked, so anyone can play community or home-made levels straight away.

Right now StoryModeMenuScreen builds its entries as follows. Start/continue campaign always appear. "Select Level" and "Challenge Levels" are added only inside a condition, probably an unlock check. "Back" is added last so it stays at the bottom. Nothing reaches the custom levels that are loaded from CustomLevels/. I'll add a new MenuEntry with a short description that follows the two-line style of its neighbours, and a selection handler. I'll add it outside the unlock block, after the gated entries and before Back, so it always shows and Back stays last. I'll also update the class summary to say custom levels are always listed.

The handler, CustomSelectMenuEntrySelected, still has to be written. It should probably reuse LevelSelectMenuScreen in a custom mode, not get a new screen type, because the test expects that screen type. That means LevelSelectMenuScreen must learn to build its entries from the loaded custom levels. The briefing also needs to know it is running a custom level, and the test reads that as a customLevelEnabled field. The test should write a level XML into CustomLevels and re-run CustomLevelManager.Initialize. It should then choose Story → Custom Levels, assert the level's name is listed, open its BriefingScreen, and check the custom flag. Last, it should quit back to the main menu, deleting the file afterwards so other tests are not affected.